The looping "stay" sound on an animator state behaves badly when IK Pass is on. It restarts from the beginning every frame, so it stutters instead of looping, and it keeps playing after the state has been left. It should loop smoothly while the state is active and stop when the state exits.

OnStateIK runs every frame while IK is enabled. Each time, with stayAudio set and _clipStay present, it fetches the AudioSource, sets loop and clip, and calls Play. Play restarts playback, so the clip never gets past its first frame. Nothing in OnStateExit touches the stay clip, so once started it keeps looping after the state is left. With IK Pass off, OnStateIK never runs at all, and that stays true. The doc comment currently describes the restart behaviour and needs rewording.

I will guard the start instead of moving the stay sound to another callback. In OnStateIK, return early if the source is already playing and its clip is _clipStay, so a different clip still gets replaced. In OnStateExit, stop the source first when stayAudio and _clipStay are set. After that the existing exit-clip logic can still play on the same source. A test should check two things: the stay clip keeps playing across frames in the state without restarting, and it stops after the state exits.